After drawing a polygon selection, the calling thread's culture is left as en-US. Users on other cultures, such as German, then see numbers and dates formatted wrongly in the rest of the UI. The polygon string should still use dots, but the user's culture must be the same afterwards.

Right now the code that builds strWkt in the "x,y;x1,y2;x2,y2" form sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo and forces its NumberDecimalSeparator to ".". That makes the coordinates come out with dots. It never sets the culture back, though. Because this runs on the UI thread, every later formatting call in the shell silently uses en-US instead of the user's culture. The simplest fix is to store the current culture before the switch. Then I put it back once the string is built, just before TrackOverlay.TrackMode is reset to None and strWkt is returned.

Another option is to format each coordinate with InvariantCulture and never touch the thread culture. That would mean rewriting the formatting code, which probably relies on the current culture implicitly, so I keep the switch and just undo it. I still need to check whether any other path leaves the method before the restore. The test should set a de-DE culture on the calling thread and confirm it is still de-DE after DrawPolygonSelection returns. It should do this for both a completed polygon and a right-click cancel, and check that the coordinates still parse with invariant dots.